When an update check hits a proxy that requires authentication, the proxy credentials dialog is created and shown, but it is never disposed afterwards. Its window resources stay alive until garbage collection. The dialog should be released promptly every time it closes, whether the user confirms or cancels.

Right now, when a WebException carries an HttpWebResponse with HttpStatusCode.ProxyAuthenticationRequired, the code creates a ProxyDialog. It fills it from Settings.Proxy when one exists and calls ShowDialog. On OK it stores dlg.Proxy into Settings.Proxy, sets WebRequest.DefaultWebProxy and returns true. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. Each prompt therefore leaks a form until the finalizer runs.

I'll wrap the dialog's lifetime in a using block and keep the existing logic inside it unchanged. That way the dialog is disposed on every path out: the early return true, a cancel that falls through, and any exception. A try/finally would also work, but using is the idiomatic form and is shorter. dlg.Proxy is read before disposal, so the stored proxy is safe, as long as it doesn't depend on the form's controls after disposal. That is probably the case but worth a look. A test should check that the dialog is disposed after both the OK path and the cancel path.